Several helpers in Normevio.Instruments put a result into a local variable only to return it on the next line. Readers have to step through names that add nothing. The goal is to return these values directly, with behaviour unchanged. The same cleanup is being made across the codebase.

In this file, the enum-name helper calls Enum.GetName with Convert.ToInt32(value), stores the result in `name`, and returns it. The list helper throws when typeof(T) differs from the passed type. Otherwise it builds Enum.GetValues(t).Cast<T>().ToList(), stores it in `list`, and returns that. Neither local is used anywhere else, so I'll return each expression directly. The comment about Convert.ToInt32 overflowing for uint- or long-backed enums above Int32.MaxValue stays. So does the Bulgarian type-mismatch message.

This is purely a refactor. Evaluation order and exceptions don't change: the overflow still happens, and the guard still runs before the list is built. I'm not fixing the overflow here, since that would change behaviour and belongs in a separate piece of work. Existing tests should still pass as they are. If any are missing, I'd add two: one checking that a known enum value returns its name, and one checking that the list matches Enum.GetValues in order.